Loading and saving report layouts leaves the XML files open. After a layout is loaded, the file can stay locked until garbage collection. After a layout is saved, the file may be incomplete or still locked. Layout files should be fully written and released straight after each load or save.

When the layout file exists, the load path creates an XmlReader with XmlReader.Create(name), passes it to pReport.LoadLayout, and never disposes it. The file handle stays open until the finalizer runs, so a later save that deletes or rewrites the file can fail. The save path is worse. It creates an XmlWriter and calls pReport.SaveLayout, but never flushes or closes the writer. Buffered output may never reach disk, which leaves a truncated layout, and the file stays locked.

I'll wrap both the reader and the writer in using blocks. Disposal then runs even when LoadLayout or SaveLayout throws, and disposing the writer also flushes it. A manual Close or Flush call would miss the exception path. Setting pReport.Document.Name and returning name stay after the blocks. A test should save a layout, check the file is complete XML, then delete or reload it in the same process without a sharing violation.